This script is cluttered with casts that do nothing: values that are probably already `int` get cast to `int`, and the results of `Instantiate` get cast to `Transform` even though the prefab fields appear to be typed as `Transform` already. The clutter makes the code harder to read and triggers IDE "redundant cast" warnings. The goal is to remove these no-op conversions here, as part of the same cleanup running across other scripts, without changing any gameplay behaviour.

Several spots in `ScoreCounter` use conversions that look redundant. The first is the challenge filter that compares `chals[i].levelRestriction` to `(int) levelId`. The second is `getCurrentScoreFromKoinsOnly`, which returns `(int)instance.coinsCollected` from a method already declared `int`. The third is the koin magnet block, which casts `Instantiate(ResLoad.instance.effAssets.magnetPrefab, …)` to `Transform`. The last is `secondsUntilCharacterEnergyRegen`, which casts `charInfo.staminaUsed` to `int` before adding `cbes_default_time_add`. The generic `Instantiate` overload returns the same type as the prefab it is given. So if `magnetPrefab` is declared as `Transform`, the cast does nothing and I can drop it, and `magt` keeps its type.

The numeric casts need more care. Dropping `(int)` is only harmless if the operand already is an int. If `levelId` or `staminaUsed` were a float or an enum, removing the cast would change the comparison or remove truncation from the energy regen time, and an enum would not even compile against an int. I still need to confirm the declared types of `levelId`, `coinsCollected`, `staminaUsed` and `magnetPrefab` before I touch those lines. While in the level filter, I'll also move its opening brace onto its own line. The same pattern repeats in the boss, boost, map, hunters-base and notification scripts, so I'm handling it project-wide, and each numeric cast needs the same type check. The best test is that behaviour stays identical. With a fixed stamina value and timestamp, `secondsUntilCharacterEnergyRegen` should return the same value as before, the level-restricted challenges should filter the same way, and the magnet effect should still spawn with its renderer hidden.